When a user opens "Nota de crédito", starts a new note and searches the customer lookup (for example "zzz"), then goes back to the credit-note list, that list stays filtered or empty. The list should show all its notes again, so users don't think their notes are gone.

The test walks in through the credit-note page. It picks "Otro tipo de documento", taps "Agregar cliente" and types "zzz" into the "Buscar" box. It then presses back three times and expects the "== Notas de crédito ==" screen. On that screen ltvDocuments must not read "0 rows". The cause is probably that the lookup's search filter is shared with the list underneath, or leaks into it, and nothing resets the filter when the user returns. The same check shows up for the customer, product and price lists, and those tests change together with this one. So the fix is probably a shared one: the list refreshes or clears its filter when the page appears again. A per-lookup patch would not cover them.

Edge cases are a search that matches nothing, which is why "zzz" is used, and the page reappearing after several backs. The test pins both things down: the page title after the third back, and a non-empty document list. It does not check exact row counts.